The recording configuration form is hard to read and easy to break. It compares the selected recording mode against bare numbers (2 and 3), hard-codes the minimum of 500 samples that a zoom range must span, and wraps values that are already integers in redundant casts. If the meaning of a mode or the minimum zoom span ever changes, this form can quietly drift out of step with the rest of the device code. The form should use the project's existing named recording modes and shared zoom minimum, and drop the noise, while behaving exactly as it does now.

Today the form decides which panels to show, which values to read back and which errors to check by testing the recording mode against literal numbers. The mode-change handler shows the curve subpanel when the index is below 3 and shows the event caption and button when it equals 2. The read-back code takes the curve boxes for modes below 3. RefreshErrorState checks the event set for modes 2 and 3 and skips duration, sample rate and zoom in mode 3. HandleZoomRangeLimits multiplies the tick length of the curve sample rate by a literal 500 to get the shortest allowed zoom span. On top of that, several reads of CurveSampleRate, MaxDuration, ZoomRange and GetSelectedIndex, and of the int local index, are wrapped in an `(int)` cast, although GetSelectedIndex already returns int and the same properties are assigned plain int expressions elsewhere in the form.

None of this is a wrong result. The problem is that the numbers carry meaning that lives elsewhere. The project already defines RecordingModeEnum with TimeRecording and FlowRecording, and RecordingConfigurationClass exposes MinZoomSamples. If either ever moves, this form keeps using its own copies and stops agreeing with the device model. So I want the form to use those names directly: index < FlowRecording for the curve test, index == TimeRecording for the event controls, the same pair in RefreshErrorState, and MinZoomSamples in the zoom calculation. Since RecordingMode is assigned the int from GetSelectedIndex, and the index is compared to these members without a cast, RecordingModeEnum is probably a class of int constants rather than a real C# enum. I need to confirm that, and confirm that TimeRecording is 2 and FlowRecording is 3. Otherwise the comparisons change meaning.

I considered adding local constants in this form instead. That would just duplicate the values a second time and miss the point. I also considered converting the mode to a true enum throughout. That would touch the configuration class and the combo box API, which is far beyond this cleanup. Using the existing shared members keeps the change inside this one file.

The casts can go if the properties really are int. Two spots deserve care. In HandleZoomRangeLimits, Math.Min and Math.Max pick an overload from their argument types. In the same method, GetTicks takes the sample rate. If MaxDuration or CurveSampleRate were a narrower type, the subtraction or the implicit widening would still produce int, so the outcome is the same either way, but I will check the declarations anyway. While I am in that method, I am renaming sampleRateTimeSpan to minZoomTicks, because the value is a minimum zoom length in ticks, not a span of the sample rate.

For edge cases, the zoom mapping must keep its shape. Index 0 still stores 0, anything at or below zrMin still collapses to 0, zrMax stays clamped between 15 and 35, and an empty range is still marked by zrMin = zrMax + 1. The inverse mappings (code minus 1 for the sample rate, minus 16 for duration) are untouched apart from the casts. Some comments still speak of modes by number, such as "Modes 0 to 2" and "Mode 3 is log". Those still read correctly next to the named comparisons, so I am leaving them.

A test should pin the behaviour rather than the wording. For each of the four modes it should check visibility of CurveSubpanel, EventSetCaption and EventSetButton, which boxes are read back, and which errors RefreshErrorState sets. For a few pairs of sample rate and duration it should check that zrMin and zrMax match the previous values. It should also cover the empty-range case and a ZoomRange below zrMin, so that any mismatch in constant values shows up at once.